When a save covers unchecked business units, rows flagged "U" are sent with delmark "Y", but that "Y" is written into the caller's DataRow and left there. The caller's dataset ends up changed. The marking should apply only to what is sent, and the caller's rows should keep their original delmark afterwards.

Today, in the unchecked-units loop, when dml_indicator is "U" I overwrite objDataRow["delmark"] with "Y" on the caller's DataRow before building parameters with PCL1114A0_ServiceGroupsR2V1. Nothing undoes it. So the caller's dataset keeps "Y" after the method returns. The existing comment says the checked units were already saved with the original value, and that running this loop first would have sent them "Y" too. That ordering only hides the side effect.

The fix is to capture delmark as an object before the write, keep setting "Y" so the parameter builder sees it as before, and restore the captured value right after the call. Capturing it as an object keeps DBNull intact. I restore only when dml_indicator is "U", because other rows were never touched. The restore runs before the status check, so an early failure return still leaves the row unchanged. The stale comment needs rewriting.

The same pattern exists in sibling providers (Payment_Types, Manufacturers, PartyGroups, Vessel, and others), so they get the same change. A test should pin down that a "U" row's delmark, including DBNull, is unchanged after the save while the unchecked units still received "Y".